In Stage 2, tapping the stairs twice in quick succession after they appear starts the clear sequence a second time, so the clear plays twice. Stage 6 has the same kind of problem with a quick second tap on the door. One tap should finish the stage once, and a repeated tap should do nothing.

In Stage02, IClear sets IsCleared and calls EventLock(ToolBarType.All). Then it waits half a second before it closes the views. The stairs stay tappable during that wait, so a second OnMoveStairs_1F_2F can probably start IClear again, and the clear plays twice. The fix is to lock all input with EventLock(true, true) right after the coroutine sets IsCleared, before any wait. The toolbar-only lock is not enough here. Checking IsCleared in the handler would be another way, but locking input right away matches how the other stages guard their sequences. IOnDoorOpen in Stage06 gets the same lock at its start, so a second tap can't rerun the door sequence and shut the door.

In the Stage 2 test, I replay the stairs tap twice within one step and assert that "sound: clear" appears exactly once. I do this by splitting the output on that line and expecting two pieces. The Stage 6 test sends OnDoorOpen twice and asserts that the reply never contains "bgdoors_2f_3f[1]: hidden". The existing InOrder checks should still pass unchanged.